The scope code defines a channel limit of 5, but every per-channel array and loop in the constructor uses its own literal 5. The only thing keeping them in step is a doc comment asking readers to do it. Raising or lowering the channel count today means hunting down scattered numbers and risks arrays and loops of different sizes. The goal is for the channel count to be stated once so that everything sized by channel follows it.

The constructor sizes actScopeIdx, the channel dimension of actScopeData, channelActive, channelVisible, channelSymbolType, channelUnits and pointPairLists with a hard-coded 5. The loop that fills pointPairLists also runs to a hard-coded 5. MAX_CHANNELS already exists and is 5, but its summary admits that the arrays are sized with a literal and must be kept in agreement by hand. I replace each of those literals with MAX_CHANNELS. The summary then says plainly that per-channel arrays are sized with it, so the warning is no longer needed. Behaviour does not change because the value is still 5.

I leave the other numbers in this spot alone. The 1000 samples per row is a per-sample limit, not a channel count, and the 100 passed to RollingPointPairList sizes a display window. Folding either into MAX_CHANNELS would be wrong. The same literal 5 appears elsewhere in the scope code: reallocating actScopeData when loading from a file, the local arrays in initScopeChannels, the per-channel loop, and the activeUpload >= 5 stop condition. These have to change together, or a future change to the constant would leave mismatched bounds. initScopeChannels still assigns actScopeIdx[0] and the following entries one combo box at a time, so that part still needs a look whenever the count changes. A useful test checks that, with the constant at 5, every per-channel array has length MAX_CHANNELS and every pointPairLists slot is non-null after construction.